The row classes in the NewTable namespace wrap every typed getter in a cast to the type the accessor already returns. Examples are (int) around GetInt32 and (decimal) around GetDecimal. The casts do nothing, but they clutter hundreds of properties and trigger redundant-cast warnings in the IDE and analyzers. They also make real conversions hard to spot. This file's warehouse-location properties, such as WarenLager, GewichtMax, Laenge, Breite, Hoehe and Sort, should read their columns directly with no cast, and their behaviour must stay exactly the same. This is part of a wider cleanup of the same pattern across the table classes.

Each property in this class reads its column through a typed accessor. GetInt32 is used for WarenLager, Sort, WarenLagerPlatzTyp, Status, WmsInventur and PreInvStatus. GetDecimal is used for GewichtMax, Laenge, Breite and Hoehe. Every getter then casts the result to int or decimal. The property types are already int and decimal, so the cast converts a value to the type it already has. The compiler emits no conversion for it, and it only adds noise and redundant-cast warnings. The setters write through the indexer and don't need to change.

The fix is to return the accessor's result directly. I'm not switching these getters to the indexer with Convert, and I'm not adding a generic helper. Either would change how nulls or type mismatches behave, and the typed accessors already say what the column type is. Removing only the casts keeps the compiled behaviour identical. Whatever GetInt32 or GetDecimal does with a DBNull or a mismatched column type, it still does. The one thing I need to be sure of is that these accessors really return int and decimal, not a nullable or a wider type. If an accessor returned long or decimal?, the cast would be doing real narrowing or unwrapping, and dropping it would break the build. The other tables rely on the same pattern, and GetByte is handled the same way for byte properties, so this is probably consistent. The compiler will confirm it either way.

The same cleanup belongs in the sibling table classes. That includes the Skonto fields, the payment-assignment rows, Faktor, the cross-selling rows, the order and warehouse-transfer fields, and the byte-typed shipping flags. In other places a redundant cast sits on a value passed to Where, or on an object that is already an Anschrift, and those go too. I'm leaving the (int) Columns.X enum-to-int casts in place, because those are real conversions the accessors need.

No new behaviour needs a test. A build with the redundant-cast warnings gone is the main check. A round-trip test that sets and reads back WarenLager, GewichtMax and the dimension fields on a row would confirm the values come back with the same type and value as before.